Two problems come up when placing layout objects. Placing a command object crashes when no input device info is available; it should fall back to a plain command object instead. Cancelling the barcode wizard still leaves the unplaced barcode selected, so the selection points at an item that is not in the layout. After a cancel, nothing should be selected.

In the switch on MdiMainFrame.LayoutObjectType, the Command case reads inputDeviceInfo.IsAvailableCommandField with no null check. The graphic field branch does check for null. When inputDeviceInfo is null this throws. The right behaviour is to treat missing device info like a device that does not support command fields, so the else path creates a plain command. I add a null check to the condition. I do not make an early return, because the existing fallback already handles the "not available" case.

In the BarcodeWizard case, InitBarcode returns an item that is not yet placed. It is added with AddItem only when the wizard ends with OK. On cancel, item stays non-null and later goes into the selection as an unplaced barcode. I set item to null in the cancel branch so that code skips it. Clearing item is simpler than changing the later selection code. I still need to check whether any code after the switch depends on item being non-null. Tests should cover three things: a Command placement with null inputDeviceInfo produces a plain command without an exception; an OK wizard adds and selects the barcode; a cancelled wizard selects nothing and does not set mLayoutUpdate.